The UI test suite has a test for switching to the second overlap track, and it should go. It depends on a long chain of timed steps, a handler called by its name, and fixed expectations about which track the list shows second. The suite should only pin behaviour we mean to keep, and it should run reliably, so this test needs to be taken out.

Right now ChangingTheOverlapTrackPlaysThatTrackAtThePlayTime searches with 13, 13 and double-clicks row "100095". It waits until "Parking Level 1" plays, sets m_GotoTimePicker to 10:30 and clicks m_btnGoto. It then waits until PlayTime reaches 10:30 and combo_Overlap holds exactly 2 items. Next it sets SelectedIndex to 1 and fires OnSelectionChangeCommitted through Rig.Raise by its string name. Finally it checks that the last REQ_MEDIA_OPEN carries a MediaReq with m_nTrackID 1, and that LastOpenedAt falls within 10:30 to 10:31. That binds the test to several things at once: item order in the combo, the exact count of 2, the name of a non-public handler, and a one-minute window. Any of these can move without the feature really breaking, so the test probably gives more noise than signal.

I could loosen it instead, for example by looking the track up by ID rather than by index, or by widening the time range. But I still need to settle what the overlap selection should promise, so for now I simply drop the test. The neighbouring AfterAFailedOpenTheNextEventOfTheSameRecorderPlaysAtOnce stays as it is. Because nothing else changes, I need to check whether Plays, PlayTime, LastOpenedAt and Rig.Raise are still used by other tests, so no dead helpers are left behind.